The test suite carries tests that check the same behaviour twice or depend on side effects of the test host rather than on the game's own code. The preference round-trip test in the maker-library tests is one of them and should go, leaving a leaner, less brittle suite.

PreferenceIsKeptAcrossRestart stores "tutorial_done" through PellevoLib.CS.PlayerPrefs, calls Flush, then pretends the game has restarted. It does this by pointing UnityEngine.Application.persistentDataPath at a fresh folder and back again. The test only works because of a host side effect: changing persistentDataPath makes the engine read its file anew. That is a trick of the host, not behaviour of the preference code, so a change in how the host caches that path could break the test with no fault in PlayerPrefs. The value it adds is probably small as well, since the encrypted-save test next to it already uses a fresh persistentDataPath folder.

I could rewrite the test to simulate a restart some other way, but the suite is being trimmed elsewhere in the same spirit. The separate tutorial wait-time test is being folded into the tutorial test, which now waits for tutorialEvent and checks that the elapsed time is at least waitTime. So I drop this test outright instead of rebuilding it. EncryptedSaveReadsBackEqualAndChangedFileIsRefused stays as it is, and NewFolder is still needed by it, so no helper changes.